Today the QR code for a text can only be produced as a WinRT BitmapImage, so the encoding itself cannot be checked in a plain unit test. The QR encoding should be reachable on its own, as raw PNG bytes without any WinRT dependency, so tests can verify it (for example, that the text is upper-cased and gives a valid image).

Right now the private static GetQrCodeImageAsync does everything in one place. It builds a QRCodeGenerator, encodes text.ToUpper() at ECCLevel.M, renders the result with PngByteQRCode at 20 pixels per module, and then writes the bytes into a stream that feeds BitmapImage.SetSourceAsync. Only the BitmapImage part needs WinRT and a UI context. Because the pure QRCoder step is tied to it, a test cannot reach the generated bytes.

I'll split the QRCoder work into a public static method that takes the text and returns the PNG byte array. GetQrCodeImageAsync will call it and keep its own stream and bitmap code unchanged. Making it static and public means a test needs no scheduler or phone manager instance. I'm not mocking the bitmap path, because that would still pull in WinRT. The behaviour has to stay the same: the same upper-casing, error-correction level and scale. A test should pin down that the output starts with the PNG signature, and that lower-case and upper-case input give identical bytes. The test project probably needs a reference to QRCoder, or at least access to this assembly, and that still needs a look.